The digital fuelling check sometimes warns that there is no contact with the Control Unit even though the CU answers every poll. This false warning should stop. The warning should appear only when no reply from the CU comes in at all during the check.

Today `tanken_digital_prüfen` clears `CU_kein_Kontakt_Hinweis` and starts the poll and parse timers. The read handler then sets the flag to True in its `Else` branch whenever a read comes back empty. It relies on a later non-empty tick to clear the flag before the final check. The CU answers each 100 ms poll once, but reads run every 50 ms, so every other read is empty. The outcome then depends on which tick came last before the check, and the warning fires while the CU is plainly talking.

I will invert the logic rather than try to tune timer intervals. The flag starts True in `tanken_digital_prüfen`, and the empty-read branch stops touching it. Only a real reply should clear it, probably in the non-empty branch that the old comment already relies on. I still need to confirm that this branch does clear the flag.

A test should feed replies on alternating reads and expect no warning. It should also feed no replies at all and expect the warning.